The hearing instrument model does not expose enough of the device's state for the screens and for demo mode. Consumers cannot see how far a connection has progressed, whether the battery is low, which programs were fitted, or when the set of available programs has changed. They also cannot tell whether the selected program still matches its fitted settings, what kind of stream is active, whether a Satisfy session is running, whether remote fine-tuning is on, or whether tap-to-answer-calls is offered. Gain cannot be set locally without writing to the device. The model should provide all of this so views and demo instruments can rely on it.

Today IHearingInstrument covers connection (InUse, HasDevice, IsDeviceConnected), battery level and charging with IsBatteryFull, the program lists AllPrograms, AvailablePrograms and StreamingPrograms, and volumes. It also has SetGainInfo, which takes only a GainInfo, and a set of flags for streaming, pairing, SatisfyActivated and RFU. A caller that needs connection progress, a low-battery state or the fitted program set has to work these out itself or reach past the interface. I also want a plain, interface-only model implementation to drive demo mode: a HearingInstrument built from configuration by DemoHearingInstrumentBuilder. That only works if the interface carries every state the UI reads.

I am adding read-only members: ConnectingProgress, IsBatteryLevelLow, FittedPrograms, AvailableProgramsVersion, StreamStatusType, OngoingSatisfy, IsRFTEnabled and AnswerCallsTapFeatureAvailable. I am also adding a method, IsSelectedProgramAtFittedValues. IsBatteryLevelLow keeps the low threshold in the model, next to the BatteryLevelLow constant, so views do not each carry it. AvailablePrograms is an IEnumerable and gives no change notice. An integer version that raises PropertyChanged is the cheapest way to tell bindings to re-read it, cheaper than turning it into an observable collection. For SetGainInfo I am adding writeToHearingInstrument as an optional parameter that defaults to true. Existing callers then keep writing to the device, and local updates, such as echoing a value read from the device, can skip the write. This matches the flag that ResetSelectedProgramToFittedValues already takes.

Every other implementation of the interface, including test doubles, probably needs the new members and still needs a look. The new model picks its initial program from FittedPrograms and falls back to P1 when nothing is fitted. Tests should check several things. SetGainInfo without the argument must still write. IsSelectedProgramAtFittedValues must be true right after a reset to fitted values and false after a feature changes. AvailableProgramsVersion must move, with PropertyChanged raised, when a program's availability changes. IsBatteryLevelLow must flip as BatteryLevel crosses the threshold.